The scanner configuration model carries a deep-copy path (Clone on Scanner, the parameter categories, fields and parameters) plus memory-percentage helpers that nothing should rely on any more. I want that surface gone so the model stays small and easier to maintain.

Right now MDFParaCat exposes MemoryUsedPercent, a rounded percentage of Memory over MemoryLimit that returns 0 when the limit is not positive. Its RefreshMemory raises change notifications for Memory, MemoryRemaining and that percentage. Its Clone builds a detached copy and also copies Rules and PreferredSymbol. The UDI category, parameters, groups, items and fields all have matching Clone methods, and Scanner.Clone ties them together. I'm dropping the whole clone chain at once, because leaving any one piece would keep the others alive. I'm keeping CloneDetached itself in case other code still uses it. MemoryRemaining stays. RefreshMemory keeps returning MemoryExceeded when Memory is greater than MemoryLimit, and Success otherwise.

The compiler will catch code that still calls these methods. XAML bindings to MemoryUsedPercent or IsMemoryExceeded will not fail to build, so I still need to search for them by hand. Once the clone path is gone, Scanner.DLParsingParameterCat should default to a new instance so it is never null. Tests should check that:
- RefreshMemory returns MemoryExceeded only when Memory is strictly above the limit.
- RefreshMemory still notifies for Memory and MemoryRemaining.
- A new Scanner has a non-null DLParsingParameterCat.